The corridor-mode feature classes carry a lot of mechanical noise that makes them hard to read and review. There are fully qualified DataTable names, redundant casts to object, int and byte, throwaway locals, and a write method whose name does not match its read counterpart. I want the code tidied so the intent reads plainly, with no change to behaviour, table layout, or what gets read from or written to the device.

In CorridorFeature, the setup code declares its table variable as System.Data.DataTable even though the next line already constructs a plain DataTable. That suggests System.Data is probably imported there, so the short name is enough. The five Add*Row helpers each box their int parameter with an explicit (object) cast before passing it to Rows.Add. Rows.Add takes params object[], so the compiler boxes the value anyway, and the cast does nothing. The stored value and its type stay int either way, which matches the int column each table declares.

The same clutter shows up in the related classes, so I'm cleaning them together. CorridorModeFeature needs a using System.Data for the short name. Its WriteEnabledCommand becomes WriteEnabled to pair with ReadEnabled, and any other callers still need a look. The handlers drop their (int) locals and pass message.Data[0] directly, which relies on the implicit byte-to-int widening. The literal 1 replaces (byte)1 in the ReadMemoryBank calls. That only compiles if the parameter is byte, where a constant that fits narrows implicitly, or if it is a wider type. I should confirm that no overload makes the call resolve differently. In the Enabled check, message.DC == FEATURE_MB compares through numeric promotion, as the old (int) cast did. A test should confirm that each row lands as an int equal to the raw byte, and that Enabled still stores true only for a data byte of 1.